The game dialog test covers only an engine that cannot start. It never checks that starting a game with zero time is refused. I want the existing test extended so that OK with no time shows "持ち時間は0に設定できません。" and the dialog stays open, then the missing-engine case is checked as before.

The test GameDialogRefusesEngineThatCannotStartAndStaysOpen registers a "missing" engine pointing at a nonexistent exe. It opens NormalGameDialog, selects that engine for white, clicks OK, and checks that the dialog refuses and stays open. Nothing checks the other validation the dialog probably does, where a zero time control is rejected. I'd rather fold that into this test than write a new one, because the dialog setup and teardown are already here.

My plan is to set Global.Settings.GM_TimeData to an empty UsiTimeData before opening the dialog. Then I click OK and wait for a message containing "持ち時間" that includes "持ち時間は0に設定できません。". After that I set Byoyomi to one second, so the time check passes and the engine check is what fails. This ordering matters. If the time were still zero, the time message would probably show up in place of the engine failure. I'm renaming the test to say it covers both cases.